When a scripted input command asks the game to advance many frames with a mouse offset, the command's words are searched again for the mouse values on every frame. The values never change during the command. They should be read once per command so long multi-frame steps don't redo the same parsing each frame.

The command handler splits the input into words. It reads an optional leading frame count, which defaults to 1. It collects capitalised words as KeyCode values, and it has a local Mouse helper. The helper filters the words by the "mx=" or "my=" prefix, parses the text after the first three characters as a float, and falls back to 0 when the prefix is missing. The loop calls Mouse("mx=") and Mouse("my=") inside every iteration. So a command like "500 W mx=1" scans and parses the word list 1000 times, even though the result is the same each time.

I'll evaluate both axes once, into mouseX and mouseY, before the loop and pass those values to PlayerLoop.RunFrame. The keys array is already computed once, so this brings the mouse values in line with it. Behaviour should stay identical: same values and the same default of 0. A malformed value probably still throws, now before the first frame instead of at it. A test should check that multi-frame commands with and without mouse words still produce the same Screen() output.